Restoring a saved configuration breaks on combo boxes that hold plain text entries instead of report norms. Loading fails even when the stored value is in the list, so the selection is never restored. Such combo boxes should select the stored entry, just as norm lists already do.

When UpdateControlAndChildren restores a ComboBox today, it loops over cBox.Items and hard-casts every item to ViewObjects.ViewReportNorm. It compares NormNameInternal against State.CurrentConfiguration[name]. A combo box filled with strings (for example "Office" and "Lab" under tag "AH") hits an invalid cast on the first item. Even if it didn't, nothing would match, so the "not supported" exception would fire. GetValuesControlAndChildren stores plain items by their text, so loading has to compare the same way. I switch to an `as` cast: for norms I compare NormNameInternal, for anything else o.ToString(). I assign the original object o to SelectedItem rather than the cast value. That way strings stay strings.

A separate branch just for string items would work, but it would not cover other non-norm item types. ToString is also the value that saving uses, so it stays consistent. The loop still scans every item, so the last match wins, and the no-match exception keeps its "Report norm" wording. I'm only making the comment above it generic. The test should use plain string items and assert that failedTags stays empty and that SelectedItem equals "Lab".